Remove the redundant casts to GarraTix.IZennoDor, and similar redundant casts, across the UI modules. They add noise and hide what the code calls. Behaviour must stay exactly the same, including which group's property editor opens for an inherited property.

In this handler the code casts zennoDor to GarraTix.IZennoDor only to read PropertiesRegistry. It then casts that to IPropertiesRegistryProvider and calls ShowGroupPropertyEditor with the parent element's Guid. The inner cast is probably a no-op, because zennoDor presumably already has IZennoDor's members as its static type. The same pattern turns up elsewhere: ElementSelector casts Shell, TripsSelector casts this.ZennoDor, DataViewer casts shellProvider, and StagesViewer does the same. So I'm cleaning it up as a sweep rather than a one-off.

I keep the outer IPropertiesRegistryProvider cast, since that interface really is narrower than the property type. I drop only the IZennoDor cast. Before doing so I still need to check that zennoDor's declared type exposes PropertiesRegistry, and that the call doesn't land on a different member. If the cast picks between hidden or explicitly implemented members, removing it could change which member runs, or stop the code compiling.

A compile is the main check here. A test would also help: it should confirm that the editor still opens for regProp.ParentElementGuid and not for the current element, with the same true/false flags.